The export in the multicriteria agenda window no longer builds against the current Cyvelix.Presentation.Controls library. Its MsgType enum now uses Pascal-case members, and the all-caps names the window passes when it shows the export confirmation and the two failure messages no longer exist. The window should compile again. The CSV/Excel confirmation and both error messages (file already open, other save error) must still appear with the same severity and the same text.

When the CSV or Excel export finishes, this window calls MessageControlManager.GetInstance.DisplayMessage with the key "ValidationExportMessage", the name of MulticritAgendaMsgBox, and a MsgType. It passes INFO on success. In the catch block it passes ERROR, and the FileCreated flag decides which text goes with it: the "file already open" text or the generic save-error text. The updated controls library renamed the enum members, so MsgType.INFO and MsgType.ERROR no longer resolve. The view models moving to the same library use Warning and Error in place of WARNING and ERROR.

The fix is to change each reference to the member that carries the same meaning. INFO becomes Info and ERROR becomes Error. It is tempting to apply one rule everywhere, but the renames elsewhere are not always a case change. In the other view models SUCCESS becomes Validation, and in the ShowJDialog calls SimpleMessage becomes Normal. So I map each member on what it means and check it against the enum, and I do not just change its case. I leave the message texts, the key, the target control and the FileCreated branching as they are. Only the severity identifiers move.

Other callers in the project probably need the same kind of update, and those still need a look. It is worth searching for any remaining all-caps MsgType members. The main check is that the build succeeds. After that I would run an export by hand, once with the target file open and once with it closed, to confirm that the info and error styles still display correctly.